In the budget analysis routine of AnalyseBudget, the loop that runs first over expenses and then over income uses a loop variable named `core`. The name says nothing about what the value stands for, which is the direction of the movement: 1 for expense, 2 for income. It is compared to the DEPREVTRANS classification and used as part of the actuals lookup key. The name should clearly express that direction so the budget/actuals matching logic is easy to read and review. Behaviour, output and totals must stay exactly the same.

The method walks the budget rows twice, driven by a foreach over the values 1 and 2. The trailing comment says that is "dépenses puis revenus". On each pass it keeps only rows whose DEPREVTRANS maps to the same value: 1 stays 1, anything else becomes 2. It builds a Ligne per row with twelve monthly budget figures. It fills the actuals by looking up `real` with a tuple of that value, the sub-family id (0 when null) and the month number. It then sorts the lines, builds a total line, and stores it as totalDep or totalRev depending on the same value.

The problem is purely one of naming. The loop variable is called `core`, which is unclear and does not match the French vocabulary around it (Mouvement, Depense, Revenu). Because the variable is also the first element of the actuals key, a reader has to work out that it means the same thing as the normalised DEPREVTRANS value. I want a name that states that meaning: `sens`, the direction of the flow. It fits the existing comment and the other identifiers.

I am renaming rather than introducing an enum or named constants for 1 and 2, because the integer is part of the dictionary key built elsewhere. Changing its type would probably ripple into whatever fills `real`, and that still needs a look. A local rename keeps the scope tight. Every use inside the loop must change together: the filter `dep != sens`, the Type and Mouvement choices for detail and total lines, the TryGetValue key, and the final assignment to totalDep or totalRev. Nothing outside the loop refers to the variable, and the later balance check uses only totalDep and totalRev.

Since this is a rename, the edge cases are unchanged. Rows with DEPREVTRANS other than 1 still fall on the income side. Rows with a null sub-family still use key 0 and so get no actuals. A side with no rows is still skipped, which also leaves out the balance. A regression test should feed both kinds of rows plus a null-sub-family row. It should then check that the line order, types, labels, monthly actuals and both totals are identical before and after the rename.